The variable names in this code are misleading. A key opened under the current-user hive is called as if it were from HKLM (hklm, myhklm). The IPC proxy for the ExWinner remote object is called timeGetter, though it inserts winner data. Related catch blocks use return_ex. The names should say what the values are, so the code is easier to read and maintain, with no change in behaviour.

The method reads the channel name from the ExWinnerChannel value under Software\Microsoft\SuperProduct. It gets that key from Registry.CurrentUser, yet it first holds the root in a variable called hklm and then the subkey in myhklm. A reader could easily think this is HKEY_LOCAL_MACHINE. I'll open the subkey straight off Registry.CurrentUser and name it superProductKey. The temporary root variable isn't needed. The null check, the GetValue cast and Close stay as they are, and so does the surrounding try/catch.

The proxy from Activator.GetObject is named timeGetter. That looks like a copy-paste leftover, since the code only calls InsertExWinner on it. I'll call it remoteObject. Its URL, the try/finally and the comment about GetObject only building a proxy all stay. In the sibling file, return_ex becomes ex in the catch blocks that log it.

This is a pure rename, so there is no behaviour to test beyond checking that the project still compiles.